In `GetViewDirection`, the absolute transforms of the selected bone and its first child sit in locals named `fq` and `sq`. The names tell a reader nothing. Rename them to say what they hold, so the centre-of-selection maths is readable, and keep the behaviour exactly the same.

`GetViewDirection` takes the absolute transform of `character.Selection` and of its first child. It averages their translations into `centerOfSelection`, then normalises the vector from the default camera's position to that point. The logic is fine, but `fq` and `sq` read like quaternion names, and they are neither quaternions nor descriptive. I'll rename them `boneTransform` and `childTransform` and change nothing else: same calls, same averaging. Addition order doesn't matter for the midpoint. The same kind of cleanup is going on in nearby files, with names like `parentRotationMatrix`, `angleLimit` and `worldUnitsPerPixel`.

This is a pure rename, so the existing precondition still holds: the selection must have at least one child, or `Children[0]` fails just as it does today. I'm not adding a guard here, because that would change behaviour. A test only needs to confirm that the returned direction for a bone with a child is identical before and after the rename.